On the Booth admin page, both lists pass their column header under the attribute name "HeaderTemplate". Other pages pass the same slot as "HeadingTemplate" or "HeaderContent". Every list page should pass its header under the one name the list component accepts, so the headers render the same way everywhere.

The Booth page builds two list components in code: the order list, fed by GetData, and the exhibitors list, fed by GetExhibitorsData. Each passes its header rows as a RenderFragment under "HeaderTemplate". Across the project the same slot goes by several names: "HeadingTemplate" on Roles, "HeaderContent" on Inotex and Visitor, and "HeaderTemplate" here. The row and filter slots have the same problem. The agreed names are "TableHeader", "RowTemplate" and "FilterContent", as the generated TypeInference helper for the News page also uses them. Probably the list component defines "TableHeader" as its parameter. In that case a mismatched name either is ignored or fails at runtime, because AddAttribute binds parameters only by their string name.

The fix is to rename the attribute string in both places on this page and keep the sequence numbers and header markup as they are. I will not add aliases on the component, because that would keep the spread of names alive. I still need to check the Booth row attributes and any remaining pages for old names. A test should render each list and confirm that the header row appears.